The C# wrapper methods name their parameters and locals inconsistently. Some parameters lack the usual p prefix, some locals carry trailing underscores or leading-underscore names, and some names are misleading. getColorFromXPSString takes r, g, b, alpha. convertToXPSViaPrinter copies pSource into a local called pSource_. getSuitableFontForFamilyAndStyle stores a font name in a variable called lFourCharCode. Please bring these methods in line with the p-parameter, l-local convention and give misleading variables names that match their content. Behaviour and call signatures, apart from parameter names, should stay exactly as they are. The goal is code that reads correctly and does not mislead the next person.

These wrappers are thin layers over native NOUtility_* entry points. Each one turns managed strings into UTF-8 byte arrays or NOString handles, calls the native function, and reads results back. The logic is fine. The naming is the problem. getColorFromXPSString takes ref parameters r, g, b and alpha, while every neighbouring method uses the p prefix for parameters. runScript copies the handlers of pInputFiles and pOutputFiles into locals named _inputFiles and _outputFiles. convertToXPSViaPrinter encodes its inputs into locals named pSource_, pDestination_ and so on. Those trailing-underscore names look like parameters, which makes it easy to pass the wrong one.

The worst case is getSuitableFontForFamilyAndStyle. It allocates an NOString called lFourCharCode, yet the native call writes a font name into it and the method returns that font name. This looks like a copy from some other method, and it tells a reader the result is a four-character code. I will rename it lFontName.

I am choosing plain renames over restructuring. For example, I could inline the byte-array conversions in convertToXPSViaPrinter the way getSuitableFontForFamilyAndStyle already does. That would change the shape of the code without making it clearer, so I will keep each local and only give it an l-prefixed name: lSource, lDestination, lPrinterOutputFile and lXPSPrinterDriverName. In runScript the handler copies have to stay, because the native call takes them by ref and must not be handed the fields of pInputFiles and pOutputFiles directly. They become lInputFiles and lOutputFiles.

Renaming parameters of public static methods is invisible to positional callers. C# callers that use named arguments, for example r: or alpha:, would stop compiling, so I should search the solution for named-argument uses of getColorFromXPSString. Nothing crosses the P/Invoke boundary by name, so the native side is unaffected. The ref semantics stay the same, so the colour components and pOutput are still written back to the caller.

The same cleanup belongs in the sibling wrappers, since the convention only pays off if it holds everywhere. In the font wrapper, lNOStr becomes lString and destinationPath becomes pFilename. In the options wrapper, setOption's pSource/pDestination become pKey/pValue. In the content stream navigator, nstring, nstring2 and newString become lString, lKey, lValue and lName. I will also fix that class's getName comment, which claims ANSI decoding although the code calls getUTF8String. The image, package and part-based wrappers get the _filename/_name renames. I will replace (IntPtr)0U with IntPtr.Zero, and I will collapse the throwaway locals in getSelectedTextPart.

No behaviour changes, so a test should pin down that the API still works as before. convertToXPSViaPrinter must still hand all four encoded strings to the native function in the same order, which is easy to get wrong during a rename. getSuitableFontForFamilyAndStyle must return the same font name for a known family and style. getColorFromXPSString must still fill all four ref outputs with the same values for a sample fill string. A build of every project that calls these wrappers will catch any named-argument breakage.